Parsing length-prefixed fields from a line tail can crash. If the prefix is negative or larger than the text that follows, or if the tail has too few space-separated parts, a substring or array-index exception is thrown. Such input can come from a malformed or hostile line. Malformed tails should be handled gracefully, with no exception, and well-formed input should parse exactly as it does now.

In the format-spec parser, `lineTail` is split into a number and the rest. The number is only checked with `int.TryParse` before `Substring(0, pos)` and `Substring(pos + 1)` run. So a negative number, or one past the end of the text, throws. The existing comment even admits that Substring throws when the length is too large. There is a second trap: when `pos` equals the text length exactly, the first Substring is fine but `pos + 1` runs past the end. The other parser, around `tail.Split(..., 3)`, reads `splitUpResult[1]` and `splitUpResult[2]` without checking how many parts came back. It also accepts a negative `len`.

I'll validate bounds inline rather than wrap things in try/catch, because both methods already have a "can't parse" path. The first one returns `lineTail` unchanged, and the second simply skips its branch. I require `0 <= pos <= length`. When `pos` equals the length, the rest of the line is an empty string. The later `IndexOf(' ')` check then handles it through the existing early return. In the second parser I add a check that the split produced three parts, plus `len >= 0`. Tests should cover these cases: a negative prefix, an oversized prefix, a prefix exactly equal to the remaining length, a tail with fewer than three tokens, and a normal case that still parses the same.